A data-aware control grid shows every record other than the current one as a painted copy of its panel. Today those copies are wrong. PaintTo only snapshots the window itself with DrawToBitmap, so an edit or combo box on a non-current row shows whatever the live control holds, or nothing, instead of that row's field value. Child controls are not repainted the way a copy needs. Every row in the grid should show its own record's data, with data edits and lookup/combo controls drawn as proper edit boxes and labels copied along with them.

Right now PaintTo in TWinControl looks up the canvas for the DC and bails out on an empty window. It then renders FWindow into a bitmap with DrawToBitmap and blits it at (X, Y). Nothing tells the control it is being painted as a copy, so a data edit has no chance to draw the field of its link's active record. Children are only in the picture if the native window draws them, and graphic controls such as labels are never painted through our code at all. The grid moves the link's active record before drawing each panel, but the copy ignores it.

I want the VCL convention. While PaintTo runs, csPaintCopy is set in ControlState, and a virtual hook draws the window itself. The base hook keeps the existing DrawToBitmap behaviour, drawn at the origin. PaintTo translates the Graphics by (X, Y) so hooks never deal with offsets. I save and restore the GraphicsState, and clear the flag in a finally block so an exception from a hook cannot leave the control stuck in copy mode. After the hook, PaintTo walks the visible children. A windowed child gets a recursive PaintTo at its Left/Top. A graphic child gets its own saved state, a translate, csPaintCopy set around PaintFrom, and then a restore.

I considered having each data control fake its window text and then call DrawToBitmap. That would touch the live control and its modified state. Drawing a synthetic edit box instead, with a shared PaintEditCopy helper, avoids side effects. The helper draws the window brush, a sunken 3D border, an optional combo button and the text, and it is reused. The DB edit overrides the hook with the field's DisplayText and no button. The combo-style control uses Field.Text with a button. A null Field yields an empty string. One edge case needs a look: the recursive call for a windowed child goes back through TCanvas.FromHandle(DC). It must find the same canvas, and because of the outer translate it lands on the already-offset Graphics, which is what I want.

Other things must change with this. Labels need csReplicatable so a control grid accepts them on its panel. The reader has to parent loaded children to the component's child parent, so grid children end up on the panel. The grid must drop a removed DataSource in Notification so the panel controls' links are released.

The test positions the grid on the first record and creates the panel bitmap. It then draws panel 1 onto a bitmap-backed canvas and counts dark pixels inside DBEdit1's inset area one PanelHeight down. More than a handful of dark pixels proves the copy holds the second record's text, where a blank field would leave it empty.